The merge label window prints poorly. The labels show the merge rows' own fields, not the contact's name and address from the master file in the name style, print form and address the user picks. There is also no way to choose a label form, so the label sizes never match the stock in the printer. And if no other merge window has opened the merge work file, the window reports that there is no merge file even when one exists. Labels from a merge file should match what the file search prints: names and addresses in the chosen style, on a chosen label form.

Today MergeLabelWindow checks GLOoIVLETWRK for null, not used, or empty, and gives up with "There is no merge file to print labels from". That works only when another merge window has already opened the work file. If the user comes here first, the file is not open and the window refuses. The fix is to open it before testing, with ZipCodes.Functions.XOpenLetWrk. Once that call has run, the test only needs to ask whether the file is used and whether RecCount is zero. Dropping the null check assumes XOpenLetWrk always assigns GLOoIVLETWRK, so I still need to confirm that in its body. The "Create a merge file first" message stays for a file that really is missing or empty.

The printing goes through the print window's InitValues with type "L". As I understand it, that treats the rows as library rows and prints each row's own fields. That is why the name style, print form and address the window offers have no effect. The merge rows carry FILENUM, which the label printer reads for every type except the search file's "S". So passing "M" makes it look each contact up in the master file and build the label from the chosen style and address. This is a one-letter change to the call, not a new print path. I prefer it to copying master fields into the work rows, which would duplicate what LabelPrint already does for FileSearch.

For the label form I am following FileSearch's output tab. I add a "Label Form" caption and an XLabelFormSLE and start its ArrayIdx at 1. After InitValues I take the chosen row of RefArray and set LHeight, LWidth, LSpaces, LLines, LAcross, LOffset, TOffset and LRows on the print window from columns 3 to 10. In zero-based terms those are indices 2 through 9. I need to check that this order matches how FileSearch assigns them. An ArrayIdx of 0 or below would index off the front, so I clamp it with Math.Max(1, …) before subtracting one.

Around the new control, the help text and progress bar move down to make room. The existing disable/enable routine has to cover the SLE as well, so the form cannot change mid-print. The new controls take IDs 111 and 112, after the existing 110. The header comment should also say that the label form works as in FileSearch's output tab.

A form with a left offset of 0 is likely now. The shared print code's PutText is being adjusted so that cell 0 clamps to the first cell, which means this path should not lose the first column. Other changes in the same set also touch this path. XUseFileName maps IVLET000 to the user's LETn.WRK in the temp folder. XMergeComb skips linked contacts whose file numbers are already present. Both affect which rows reach the labels, but neither needs changes here.

A test should open this window with no other merge window open and a non-empty LETn.WRK, and check that it proceeds rather than showing the message. It should also print a few merge rows and check that each label shows the master's name in the selected name style and the selected address, not the raw work-file text. Finally, picking a form with known sizes should set the eight properties on the print window to that form's values, and an empty work file should still produce the "No Merge File" message.